The user's car perceives almost nothing. Its perception controller only tells when the car goes under a ceiling and out again. The parking, blind-spot, expansion-joint and braking-area sensors exist and are tested on their own, but nothing on the car runs them. So reversing never arms a parking sensor, a vehicle in the blind spot goes unnoticed, crossing an expansion joint or entering an escape lane reports nothing, and rules that ask what is around the car cannot be judged. The car should see tagged entities that reach it and run these sensors every frame, so audio, infractions and passengers can react.

Today `VehiclePerceptionController` is a MonoBehaviour that implements `IVehiclePerceptionController` and only tracks ceilings. The sensors in `Perception.Sensor` and the stimuli in `Perception.Stimulus` work in isolation. The header of this test file says so: the controller that owns them is absent, so the tests drive them by hand. The gap is not in the sensors but in the missing owner. Nothing collects the entities around the car, feeds them to the sensors or ticks them, and nothing exposes their state through the interface other services use.

I will make the controller that owner. It holds a `ParkingSensor`, `BlindSpotSensor`, `ExpansionJointSensor` and `BrakingAreaSensor`, plus one shared list of `SightStimulus`. Each collider that enters the car's trigger and has a `MultiTag` above it becomes a stimulus. The controller also acts as the `IAwareness` those stimuli measure from, with position, forward and up taken from the vehicle body's transform. Separate components per sensor would each need their own detection and would drift apart. Three of the four sensors read the same list, so one owner is simpler.

The controller's `vehicleService` is injected, so initialisation belongs in `Start`, not in field initialisers. Each frame it updates every stimulus, drops the ones that should be forgotten, then runs the sensors. A `sensorsReady` flag keeps `Update` and `OnDestroy` from touching sensors that were never initialised. `OnDestroy` calls `FinalizeInScene` on the expansion-joint and braking-area sensors. The parking sensor's `onActivation` and the joint sensor's `OnActivation` are re-raised as the controller's own `OnParkingSensorActivated` and `OnExpansionJointSensorActivated`. Getters expose whether the parking sensor is on, the distance it measures, and blind-spot detection on each side. Several edge cases matter. One source can fire `OnTriggerEnter` more than once, so `IsSameSource` guards against duplicates. Untagged colliders are ignored. A tagged object that is destroyed without an exit event should still end its effect, probably through the stimulus being forgotten.

Other code has to follow. `IVehiclePerceptionController` gains the new events, getters and `HasEntitiesOfTypesAround`. The fake perception controller in the passenger tests needs inert versions of each. Audio needs to hear the parking, blind-spot and joint signals, and the infraction for passing a stopped vehicle too fast needs to read what is around the car. Those consumers still need a look beyond the tests that exercise them.

I will add two internal helpers so other test classes can reuse them. `Perceive` places a tagged object at an offset in the body's frame and sends it into the trigger. `SetWheelGround` sets each wheel's last ground material, or null. With those, the tests should pin down the following behaviour. Selecting R with the engine running turns the parking sensor on at infinite distance when nothing is behind, D turns it off, and the events read true then false. An entity 10 ahead is found within 12 but not within 8. It is not found in a 90–180 angle window or under another tag. It is not found with a one-second minimum until about 60 frames have passed. An entity at (-2, 0, -2) sits in the left blind spot and not the right. Trigger exits clear both the blind spot and the sighting.

Two more tests cover the ground-based sensors. Joint material on the wheels reports nothing until a joint entity is perceived. After that, toggling the material yields true, false, true, and destroying the joint yields a final false. On an escape lane, deceleration is reported once on entry and false on exit.